StatusCountsDatesAndFiles expects exactly 1 read and 2 hits from GetNumReads and GetNumHits. That only holds when no other test has already written files into today's backup folder of the shared status service. A new window test now adds its own read and hit files there, so the count test can fail depending on run order. It should check only the files it adds itself.

Today the test creates today's folder under Hits/Backup, writes one Read file and two hit files, and asserts the strings "1" and "2" from GetNumReads and GetNumHits. The fixture is shared through the "status service" collection. The new WindowTests writes 120500_Read_9.xml and 120501_PermitHit_9.xml into the same dated folder, and other tests may leave files there too. So the absolute numbers depend on which tests ran first. Cleaning the folder before the test would hide files that other tests still rely on, and ordering the tests would be fragile.

The approach I'll take is to read both counts as integers before writing anything, then assert reads + 1 and hits + 2 afterwards. Comparing parsed integers instead of strings keeps the assertion meaningful. One edge case is a midnight rollover between the baseline read and the file writes, which could change which folder is counted. That is unlikely enough to accept. The checks on status, last read and last hit keep their current form. The test should pin down that the counts go up by exactly the number of files this test adds.